The skill tree screen cannot show the active assassin's classes. The view code expects its data object to report the assassin's base class and second class, but the data holds neither. The screen needs both so it can show the locked silhouette until a second class exists, and the class art once it does.

The skill tree data class has a Clear method and a nested data type above it. It exposes no class information. The secondary-class view reads its data's secondary class and, when that is null, shows the silhouette sprite with the unlock text. Otherwise it passes the class's TypeId to UpdateWithClass. The view also refers to that member under the misspelled name Secondarylass, which I'm correcting to SecondaryClass there.

I'll derive both values on each read from AppCache.Instance.UserHandler.ActiveAssassin rather than caching them. That way they can't go stale when the active assassin or its extended class changes. PrimaryClass returns EClassTypeId.None when there is no active assassin. SecondaryClass returns null when there is no assassin or when extendedClassTypeId is None, because the view uses null as its locked signal. A test should pin down those null and None cases, and that a set extended class comes back with the matching TypeId.